The test harness needs to put the launcher's static state back between tests, but today it does not. State from one harness, such as configs, singletons and logger/downloader fields, survives into the next one. A later test, or a simulated app restart on the same folder, then runs against leftover values. Each harness should start from the same static state the first harness saw.

Today ResetStatics calls TypeInitializer.Invoke on ApplicationConfig, GameUpdateUI, BaseSDK, RawTextureMgr, BaseCoroutineHelper, BaseLogger and GameDownloader. After that it nulls any static field of GameUpdateUI, BaseSDK, RawTextureMgr and BaseCoroutineHelper whose type is the declaring type, which covers the singleton instances. The trouble is that invoking a type initializer again does nothing, because the runtime runs it only once. So every static apart from those self-typed singletons keeps whatever the previous harness left behind. Nulling the singletons by type match is also narrower than what is needed. I cannot rerun the initializers, so instead I will take a snapshot. The first time ResetStatics runs, I record every static field of those seven types, skipping literals and readonly fields, which can't or shouldn't be written. On every call, including that first one, I write the recorded values back. This restores the singletons to whatever they held at that first moment, probably null, along with everything else, without any per-type special cases.

One assumption matters here: the first call has to happen before any launcher code touches these types. Otherwise the snapshot captures state that is already dirty, so I want to check where harnesses call ResetStatics. Reference-typed values such as lists or dictionaries come back as the same instance, so if they were mutated in place they stay mutated. I should check whether any of these types hold such collections. A test should reboot on the same cache, as the LauncherTests Reboot helper does, and assert that config and singletons come back fresh.